Two tests stopped matching the game's level content: the one for missions counting progress from play, and the one for a win filling the star chest. Both still start from level 12 and the chest test solves it with "PINE FOREST". They should drive a level whose puzzle still fits what they expect, so they exercise missions and the star chest again and do not fail on level setup.

Both tests call WordLevelJobTests.PlayLevel(12) to reach a board. The star chest test then runs "key X", enters WordLevelJobTests.Solve("PINE FOREST"), confirms the purchase and win popups, and checks that StarRewardChestPopup(Clone) is on screen. The missions test drags across fixed screen coordinates and checks that the summed mission progress goes up. Level 12 probably no longer suits these scenarios, perhaps because its answer or board changed, or because it now triggers something else that gets in the way. The answer for level 13 is probably "ROCK BAND", but I still need to check that against the level data and against whatever other tests in WordLevelJobTests use.

I could change the solution text and keep level 12, but the simplest and steadiest fix is to point both tests at level 13 and solve it with "ROCK BAND". The frame counts, popup clicks, drag coordinates and chest setup (STARCHEST_UNLOCK_QUANTITY - 1) all stay the same. I should confirm that the drags at 212 and 610 on row 1325 still touch letters on the level 13 board, so that progress really increases. After the change, both tests should pass: progress rises after play, and the chest popup appears after the win.